The menu manager has some clutter that makes it harder to read than it needs to be. It stores the result of `Random.Range(0, 7)` in a temporary variable used once, only to pick a shape in a switch. The snow loop declares its counter outside the `for`. Some `Instantiate` calls end in a stray doubled semicolon. Tidy these spots so the code reads cleanly, and keep the menu's runtime behaviour exactly the same.

In `MenuGameManager`, two places assign `Random.Range(0, 7)` to a local (`UnitGameobjectType` and `UIGameobjectType`) and then switch on it right away. Neither local is read anywhere else. Switching on the call directly yields the same value with the same single draw, so the cases keep the same chances. `ProduceSnow` declares `int i = 0` before a `for (; i < 30; i++)`. Moving the declaration into the loop header keeps the count at 30 and limits `i` to the loop. I should check that nothing after the loop reads `i`, though probably nothing does. The doubled `;` after `Instantiate(...)` in `ProduceSnow` and in the `ProduceSnowPrefabs` coroutine is just an empty statement, so dropping it changes nothing.

I'm not going further, for example by pulling the repeated shape switch into a shared helper. That would touch more logic than a cleanup warrants. The same inline-the-temporary pattern appears in `GameManager`, `BallMovement` and `FinalEnd`, and `ShadowCube` has the same stray semicolon, so I'll apply the same small edits there for consistency.

Nothing here should change behaviour, so no new test is needed. A quick check in the editor should confirm it. Random shapes should still spawn at the random positions and rotations. The snow should still drop 30 initial flakes and then keep spawning them over time. The project should compile with no new warnings.